The video recorder always starts in its default frame-rate mode, so setting a fixed rate means reaching into the scene and changing the recorder by hand. I want to pick a fixed 30 or 60 fps recording through the RECORD_FPS environment variable when launching, and otherwise keep real-time recording.

Right now the scene setup creates the persistent "VideoRecorder" object with a bare Add<DaVideoRecorder>() and attaches the record and stop buttons. Nothing sets frameRate, so any caller wanting a fixed rate, like the recording test, has to find the recorder afterwards and set frameRate to Fixed30 itself. I'd rather the choice be made while the scene is built. I'll use the Add overload that takes an initializer, read RECORD_FPS there, and if int.TryParse succeeds, cast the number straight to DaVideoRecorder.FrameRate. That cast only makes sense if the enum's Fixed30 and Fixed60 members have the values 30 and 60, which I still need to check. An unset or non-numeric variable leaves the default alone, which is the real-time mode.

An unexpected integer such as 25 would cast to an undefined enum value. I'll state the allowed values, 30 or 60, in the comment. The video recording test should set RECORD_FPS to "30" before Play and clear it right after, so later tests aren't affected. It should then drop its manual frameRate assignment and still get frames written at the fixed rate.